The action handlers in the main form code are hard to read because of leftover oddities. A local for the inactive filer is misspelled, so it reads like a typo. The answer from the "file already exists" prompt sits in a variable whose name says nothing about what it holds. The history menu builds its item text through a needless temporary. The checks for a returned filter collection use an unusual cast before comparing with null. Behaviour should stay exactly the same. The code should simply read clearly, so later maintainers don't stop to wonder whether these quirks are deliberate.

In `RefreshBoth` the inactive filer is held in `fiUnAcr`, which sits next to `fiAct` and is plainly a misspelling of `fiUnAct`. The create-file path stores the `MessageBox.Show` result in `tmpGantt`. That name is unclear and has nothing to do with a yes/no answer, so I'll call it `answer`. In the directory-history builder, `itemText` is declared, set to `path`, and passed to the `ToolStripMenuItem` constructor. I can pass `path` directly. The delegate still captures the per-iteration `path` local, so closure behaviour doesn't change. These are local renames and inlining, and nothing outside each method can see them.

The `(object)newFilters != null` checks after `FileFilterList.Show` need more care. Casting to object forces a reference comparison and skips any user-defined `==`/`!=`. Dropping the cast is only a pure cleanup if `FileFilterCollection` doesn't overload those operators, or overloads them so that null still compares as expected. I still need to confirm that before changing both call sites, the filter-apply one and the select-by-filter one. If an overload exists and treats an empty collection as equal to null, I'd keep the cast, or use a `ReferenceEquals`-style check, rather than change which branch runs.

Related code drops the `(MainForm)` casts on `Application.MainForm` when reaching `ActiveRenameForm`. That implies `Application.MainForm` already has a type that exposes that member. This file already calls `ActiveFiler`, `InactiveFiler` and `ActiveFilerForm` on it without casts, which is consistent with that. No new tests are really needed. The build must succeed, and a quick manual check should cover refreshing both panes, the overwrite prompt choosing No, picking a history entry, and applying or cancelling a file filter.